Some actions crash with a NullReferenceException when the data they touch is incomplete. One case is a unit whose province spot has no owner because the unit has no faction. Another is a unit with no province spot at all, and a third is a character with no current province. In a networked game this breaks the owner sync. In the unit-winning action it stops the roll, the relation changes and the map refresh partway through. These actions should finish cleanly in those cases. Any step that needs the missing piece is skipped, and everything else still happens as before.

In the first action, when PhotonNetwork.IsConnected, I send SetInfluencePJ and then SetOwner with unit.provinceSpots.owner.nom. SetTaxeCollector follows with TaxeCollector.nom. The comment there assumes owner is always set. It is not: a unit with no faction leaves owner null, so reading .nom throws before SetTaxeCollector is ever sent. In the longer action that builds randTir, an earlier block already guards unit.provinceSpots against null. Later steps do not. These are the ethnie comparison, the four relation adjustments on GentryRelationsFactions and PeasantsRelationsFactions, both SetAllRelationsWithFaction calls, and the final RefreshMapDisplay. The South comparison also reads pj.province.South without checking pj.province.

I want each dereference guarded where it happens, not one early return. An early exit would change too much. The action still has to set Success, call SetApparence, fill the dialogue, refresh the army panel and return mystring even without a province spot. So the ethnie penalty becomes conditional on provinceSpots being present. The relation changes on success and on failure sit inside the same check. The map refresh does too.

For SetOwner I skip the RPC entirely when owner is null. I do not send a placeholder name. The receiving side probably resolves the name back to a faction, so an empty or made-up string could fail there or assign the wrong owner. Skipping leaves remote clients as they were. SetTaxeCollector is still sent unconditionally, so TaxeCollector must still be set before this point. I'll reword the comment so it no longer says both fields must be set.

Skipping a check also changes the odds. With no province spot, the 30-point ethnie penalty is not applied. With no pj.province, the 50-point South penalty is not applied either. Such rolls become easier, which seems better than crashing, but it is a behaviour change worth knowing. The earlier pj.province != unit.origine comparison is already fine with a null province. It simply applies its 10-point penalty. The South comparison still dereferences unit.province unchecked, as the updated comment notes. That still needs a look, but it is outside what I'm fixing here.

A test should run the unit-winning action on a unit with a null provinceSpots, for both a forced success and a forced failure. It should confirm no exception is thrown, that mystring comes back, that Success is set correctly, and that no relation dictionary is touched. The same action with a null pj.province should complete without the South penalty. In the first action, with a connected session and a null owner, SetOwner should not be sent, while SetInfluencePJ and SetTaxeCollector still are. With an owner present, all three should be sent as today.